The expression that reads a plist file, or yields an empty plist when the file is missing, is copied at several places in the tool: the plist dialog, and the entitlements command for both Info.plist and Entitlements.plist. It should live in one place, so the "missing file means empty plist" rule stays consistent everywhere.

Today the plist command builds its plist inline with File.Exists (file) ? PDictionary.FromFile (file) : new PDictionary (). The entitlements code in another part of the same partial Program class repeats that ternary twice, once for Info.plist and once for Entitlements.plist. I am adding a small static helper, ReadPlist, to the Program class and calling it at all three sites. Because Program is partial, a private static member declared here can be reached from the entitlements file without a wider access modifier. I am giving it a one-line summary that says a missing file yields an empty dictionary.

The behavior must not change. An existing file is still parsed with PDictionary.FromFile. A missing file still gives a fresh, empty PDictionary, and nothing is written to disk. The call sites pass a combined project path, which presumably converts to string as it did for File.Exists. A test should open a project with and without Info.plist and check that the dialog builds in both cases.